The card reader reached through the printer's serial port answers reset requests whether or not its port has been opened. A real terminal only talks to the card while that port is open, so code that forgets to call Open still works against the emulator and then fails on hardware. IC_Reset on Card should fail until Open succeeds, work while the port is open, and stop again after Close.

Card.Instance probably goes straight to the emulated slot 0 that is backed by the icc0 file in the device directory, with no port state in between. So IC_Reset returns an ATR even when Open("/dev/ttyHS1", 115200) was never called. I want Card to remember whether its port is open. Open should succeed only when the matching tty file exists in the device directory, and should return 0. IC_Reset and the other card calls should return -1 while the port is closed, and Close should clear the state. I would rather gate at this level than inside the shared slot, because CardManager reaches the same slot directly and must not depend on a printer port.

Both facades are probably singletons over the same slot 0, so slot state can carry from one test to the next. The existing CardManager test expects IccCommand to return -1 before any reset. It should therefore call IcClose on slot 0 first, so it does not depend on which test ran earlier. The new test should check -1 from IC_Reset before Open, 0 from Open, and a 12-byte ATR afterwards. It should also call Close at the end so the next test starts clean.